The scenery editor code no longer builds against the current framework and model APIs, so neither the editor nor the new test project (sky and scenery-animation tests) can compile. The geodesy conversion calls, the start-location import and the editor's shared scenery data model and dirty-marking helper are out of step with the code they depend on. The editor should compile again with no change in behaviour: straightening a path still snaps intermediate points onto the chord between the chosen endpoints, and importing an airport still brings its start locations across.

The path-straightening code converts the two chosen endpoints to world space with Geodesy.LatLonToWorld, passing firstWorld, secondWorld and normal by ref. It then snaps each intermediate node with MathUtils.ClosestPointOnLine and converts it back with Geodesy.WorldToLatLon, passing lat, lon and elev by ref. The geodesy helpers now declare these results as out parameters, so every one of these ref call sites fails to compile. The same conversion in another editor file, where a dragged point's position is turned back into a Coordinate, is broken in the same way.

I am switching the call sites to out and leaving the helpers alone. These values are pure outputs: the helpers never read them, and out says so. The fix does not change the maths. The existing initialisers (default(Vector3D) for currentWorld, zeros for lat, lon and elev) become redundant but do no harm, so I keep them. normal is written by both endpoint calls and again for every intermediate point, and then ignored, and with out that reuse is still fine. ClosestPointOnLine still takes its arguments by ref, and firstWorld and secondWorld are definitely assigned after the out calls, so that call is unchanged.

The airport import loop calls SceneryDataModel.AddStartLocation. That method now takes one more trailing argument than the loop passes. An imported airport definition has nothing to supply there, so I pass null, which probably means "none". I still need to check that AddStartLocation treats null as absent and does not dereference it. In the same spirit, the point-adding path elsewhere now hands AddPointAction the facade assignments of a procedural building item. It passes null through the ?. operator for any other kind of item, so that constructor also needs to accept null.

The static SceneryDataModel field in the editor's partial class is going away, and the references that went through this.SceneryDataModel become plain SceneryDataModel. This file keeps referring to SceneryDataModel unqualified, so it relies on the model being reachable from wherever it now lives, and I need to confirm that it resolves. The internal static SetDirty helper here, which set AutoSaveModified and Modified on the model, I am deleting. It probably collides with, or is superseded by, an equivalent elsewhere in the class. I need to check that a member with the same effect still exists, so that callers still mark the package as modified and auto-save still fires.

The first thing to pin down is simply that the editor and test projects build. Beyond that, a useful test would straighten a three-point path with the middle point off the line. It would check that the middle point comes back on the chord and that the endpoints are left alone. When the two indices are adjacent or equal, nothing should move. A second test would import an airport with start locations and check that each one is added with its name, orientation, size and equipment types intact.